In the meteor controller, the starting offsets above the screen are partly hard-coded fractions of Screen.height and partly computed from the spacing fields. The small meteors use 0.2 to 1.0, and the first two big meteors and icicles 1, 2 and 4 use fixed values. Only the third big meteor and the third icicle follow bigHeightOffset and icicleHeightOffset. Changing a spacing value therefore moves only some meteors, which breaks the even stacking. Every start offset should follow its spacing setting.

Right now the start offsets are a mix. meteorOffset1 to meteorOffset5 are literal multiples of Screen.height (0.2, 0.4, 0.6, 0.8, 1.0). meteorOffsetBig1 and meteorOffsetBig2 use 0.3 and 0.6, and meteorOffsetIcicle1, 2 and 4 use 0.3, 0.6 and 1.2. Only meteorOffsetBig3 and meteorOffsetIcicle3 are written as bigHeightOffset*3 and icicleHeightOffset*3. The literals are clearly meant to be one step times the meteor's index, so the fix is to express every offset as its spacing field times its index. That gives heightOffset for offsets 1 to 5, bigHeightOffset for 1 to 3, and icicleHeightOffset for 1 to 4. meteorMove1 and the other move values are still seeded from these offsets, so they follow automatically.

This only preserves current behaviour if heightOffset is 0.2 and the big and icicle fields are 0.3. That is probably their intent, but I need to check the declared and serialized values, including any overrides in the Inspector, before relying on it. The comment above the block describes 0.2 and a full screen height. It stays accurate only while heightOffset is 0.2, so I should word it in terms of the field or note that dependency.

The same literal-to-field cleanup applies to the boss controller and the radial controllers. In the boss and mines controllers, speedRatio on normal difficulty currently borrows heightOffset. That ties speed to spacing, so it should be pinned back to 0.2f. A test should check that each offset equals minus its index times its spacing field times Screen.height, for a couple of screen heights. It should also check that changing a spacing field shifts every meteor in that group, not just the third one.